The plot preset module still fetches its localized text (group names, titles, axis captions, text labels, grid-line captions and the parse seed string) through the string table's old lookup name. The string table's read method is now meant to be called as ReadString, and the chart form classes are being moved over to that name at the same time. This module has to follow, or it will stop compiling, or it will keep using an entry point that is going away. The text that comes back for each numeric ID must stay exactly as it is now.

The presets module builds default chart settings, and it takes every user-visible default string from StringTable by numeric ID. Group names are the string for 62041 with the group index appended. Title1(2) and Title2(2) get 564964 and 230843. Axis labels take 564978 or an empty string, depending on subTypeId, and Label2 takes 25166. TextLabels 1 to 23 each get a fixed ID. The first grid line's caption is 5922. Axis(0) to Axis(3) labels use 207165 and 564971. The Parse(0) seed used before SplitByString is 2962. Every one of these calls goes through StringTable.GetString.

The same move from GetString to ReadString is happening in the violin, mosaic and bar chart forms, so the string table's public lookup is probably being renamed. Whether GetString disappears outright or stays for a while as an alias is something I still need to check in the StringTable definition. Either way, this module should call the same name as everything else. If GetString is gone, this file is one of the places that would fail to build.

A shim that keeps GetString forwarding to the new method would be the smallest change for this module. But it would leave two names for one operation, and the other forms are already being moved to the single name, so a shim works against the direction of the rest of the codebase. I'll switch each call site in place and leave every argument alone: the same IDs, the same surrounding concatenation with i.ToString, and the same InitNormalText10 or InitNormalText11 first arguments and layout presets.

This has to be a pure rename. ReadString should take the same integer ID and return the same string GetString did, and that assumption needs confirming against StringTable rather than taking it on trust. I also need to see whether GetString did anything besides the lookup, such as a fallback for a missing ID or caching. If it did, ReadString has to behave the same way, or these defaults will change without any visible sign. The Case Else branch that passes an empty string never touches the table, so it behaves as before. The group-name loop runs from 1 to limits.NumGroups and builds one string per group, so the lookup runs once per group, as it does today.

Once this module is done, I'll search the whole project for remaining StringTable.GetString calls, because other forms and modules probably need the same edit, and a partial rename is the worst outcome. Comments or documentation that mention the old name should be updated as well, and any reflection-based or late-bound use of the old name needs a look.

For tests, a preset-construction test should check that the group names, both title texts, the 23 text labels, the grid-line caption and the axis labels for Axis(0) to Axis(3) all match what the string table returns for their IDs. It should also check that the label for subTypeId 0, 36 and 24 uses 564978, while any other subtype gets an empty label. A simple build check with the old method removed would show that no stale call sites remain.